On the ETF buy form, if I enter weights for a fund holding two contracts (518880 holds Au99.99 and Au99.95) and then switch to a fund holding only one (518800, Au99.99 only), the weight I typed for the second contract carries into the request. Switching funds should hide and clear that box so it no longer counts toward the total or the contract codes sent.

The test suite drives FrmEtfBuy through the Boxes helpers, and earlier tests already check what comes back in rsp. Nothing yet pins what happens to the per-contract inputs when the selected fund changes. My suspicion is that picking a fund with fewer contracts hides the extra txtInst boxes but may leave their Text in place, so the value typed for the second contract keeps feeding req4551's total_weight and prod_code2. I still need to confirm how the form builds req4551 and whether hidden boxes are skipped. Whatever the fix, the observable contract is what matters, so I'm writing it as a test.

The scenario: choose buy, select 518880, enter 100 and 50, then switch to 518800. txtInst2 should be invisible and empty. Then I type 30 into txtInst1 so the request is rebuilt from current input. req4551 must then show total_weight "30", prod_code1 "Au99.99" and an empty prod_code2. A total of 80 or a leftover Au99.95 would mean the stale second weight survived.